The CLI command code is harder to read than it needs to be, and the problem is in wording, not in behaviour. It assigns `null` to locals just before returning. It aliases the service into throwaway variables like `saveSvc` and `hoHandler`. It adds `(object)` casts that do nothing, builds format strings in shuffled `str`/`str2` temporaries, and uses names like `test`, `b`, `testResultUpdate`, and `resultinsert` for a delete result.

I want these handlers tidied so each reads plainly and variable names say what they hold. Every command must still send the same requests and print exactly the same output.

This should make later fixes to search, update, deploy and delete easier to review.

Today the search-driven handler calls `hxSvc.SearchCall("Ho", "Search", (object)query, true, true)`, then sets `query = null`. It also sets `result = null` before the early return on an unsuccessful result, and again at the end of the method. Assigning `null` to a local that is about to go out of scope changes nothing the runtime cares about. The push and update branches copy `hxSvc` into an `IHo saveSvc` local only to call `Update` on it. Elsewhere the names are misleading: the deploy result is `test`, one update result is `testResultUpdate`, and the delete result is `resultinsert`. None of this is a defect, but it makes the code look as if it does more than it does.

The fix is to remove the dead assignments and the aliases, and to rename by role: `resultUpdate`, `resultDeploy`, `resultDelete`. The other command handlers get the same treatment. The count and delete commands drop `hoHandler` and call `hxSvc` directly. The login code drops the redundant ternary and passes `'|'` to `Split` instead of `"|"[0]`, which is the same character. The `Run` result `b` becomes `auth`. The two `Clone` methods lose their `str`/`str2`/`str3` temporaries and their `(object)` casts.

I am choosing pure renames and inlining over anything broader, such as pulling the repeated update-then-print pattern into a helper. That kind of restructuring would mix a behaviour-shaped change into what should be a mechanical cleanup. Keeping it mechanical makes review almost trivial.

There are a few places where "mechanical" needs checking.

- **The `query` cast.** I need to confirm how `query` is declared. If it is `dynamic`, removing the cast turns the `SearchCall` invocation into a runtime-bound call, and I want the same overload chosen.
- **The `Clone` casts.** The same concern applies, since `c` is `dynamic`. `string.Format` with dynamic arguments should still resolve to the object-params overload and print the same text, but I should confirm that.
- **`hxSvc.Update` without the alias.** Another branch already calls `hxSvc.Update` directly, so that member is reachable without the `IHo` alias.
- **Scoping of `resultUpdate`.** Reusing that name in the third update block is only legal if that block is a sibling scope of the two earlier declarations, not nested inside one. I will check the braces.
- **The `webReq` field.** In the shi-cache refresh, `webReq` becomes a local declared with `var`. Whether the old class-level field is read anywhere else still needs a look before I remove the field itself.

No callers outside these methods should need to change, because no signatures change. If removing `webReq` leaves an unused field behind, that field is the one extra thing to delete.

Tests should show that output is identical before and after.

- **Search commands:** a failed search still prints the formatted result and stops. Success, update, push, deploy and delete still print the same messages ("successfully pushed.", "successfully deployed...", "has been deleted.") or, on failure, the formatted result (for delete, the `Error` text).
- **Key-file login:** it still fills alias, secret, startaction, startpage, mqttuser, mqttpwd and symkey from the same positions.
- **Secret check:** with the secret empty, `Success` is still false.
- **Clone:** it still announces the source tag before overwriting it.